Under Mono, several read-only DataGrid screens (customer search, price lookup, stock search, label, count and item lists) fail when their list goes from empty to filled, whether by a search or by adding a row. The grids should show the new rows without errors, so the handheld terminal stays usable.

Today one form already works around this inline. Before refilling the list it sets gridUrun.DataSource to null, assigns bsUrun.DataSource, and then points the grid back at bsUrun. Every other grid just assigns to or adds to its BindingSource while still bound, and under Mono a read-only DataGrid chokes on the empty-to-filled transition. I could copy that three-line pattern into each form, adapting it for the Add/Insert cases. I would rather put a protected static helper on the shared base form. It takes the grid and an Action, stores grid.DataSource, nulls it, runs the change, and restores the saved source in a finally block. That way the grid is rebound even when the loader throws, for example a DAL search failing inside the try/catch.

I restore whatever source was there before instead of naming the BindingSource, so callers that bind the grid to bsX keep that binding. The grids also need ReadOnly set and AllowNew turned off on their BindingSources, because entering an empty read-only grid that allows new rows throws too. Those settings go in each form's designer code. A test should cover an empty grid receiving its first row through both Add and DataSource assignment, and a loader that throws still leaving the grid bound.